In the trace widget, the local variable that saves the keep-trace button's enabled state while the multi-view layout is rebuilt is misspelled as "Enbaled". Its siblings are spelled correctly. The typo should be fixed so the code reads consistently and searches for the name find it.

Before the multi-view layout is rebuilt, this method saves the Enabled state of btnMultiView, btnKeepTrace, btnFullScreen and btnShowGrid into locals. It restores them afterward, so buttons the scope state had disabled stay disabled. The keep-trace local is named keepTraceButtonEnbaled. The other three are spelled correctly. The misspelling does no harm at runtime, but it breaks the naming pattern and makes searching for "Enabled" miss it.

The fix is to rename the local to keepTraceButtonEnabled at its declaration and at the one place it is assigned back to btnKeepTrace.Enabled. It is a method-local, so nothing outside this method refers to it, and no other file needs to change. I am not reworking the save/restore into a loop or helper. That would be a bigger change than a spelling fix calls for. Behaviour stays exactly the same. Any existing test that checks the disabled buttons stay disabled after a layout rebuild should still pass without changes.